The numeric vector class `DirectoryService` has members whose names do not say what they do: `BuildPage`, `AddNetwork`, `SortEmulator`, `FreePackage`, `FormatLine`, `RebuildFunction`, `Disconnect`. Callers are hard to read and easy to misuse. The members should have descriptive names, and behaviour should stay unchanged.

The vector type `DirectoryService` wraps a double array. Its public API uses names like `BuildPage` for the array length and `AddNetwork` for its sum. Other members are just as unclear: `SortEmulator`, which is called with a target total, and `FreePackage`, which returns a bool. So a call such as `cancelEnabled.BuildPage < SelectWindow(...)` hides that it is a length check. I am renaming across the project rather than adding aliases, so each operation has only one name. `BuildPage` becomes `Length`, `SortEmulator` becomes `ScaleToSum`, and `FreePackage` becomes `Normalize`. Elsewhere, `FormatLine` becomes `Subtract`, `RebuildFunction` becomes `Distance`, and `Disconnect` becomes `SumNegative`. The backing field `containerSet` becomes `values`.

In this file, only the three call sites on `cancelEnabled` change. The null checks and the `SelectWindow` comparisons stay exactly as they are. Every other caller has to move to the new names in the same change, or the build breaks. Some `DirectoryService` members remain that I have not renamed here, and other files still need a look. Existing tests should pass unchanged once they use the new names, which shows the rename did not alter any results.